In the adjustment dialog, unchecking "Preview" leaves the layer showing the adjusted result instead of its own pixels. Unchecking should show the untouched layer, and checking again should restore the preview. Also, an edit that cancels itself because there is nothing to do should end quietly, with no error message and no history step.

Right now the Preview checkbox handler calls session.Preview(settings) on every toggle, whether it is turned on or off. Nothing tells the session that the checkbox is off, so unchecking just re-applies the same settings. The session already has a PreviewEnabled property, so before previewing I set it from preview.IsChecked == true. When it is false, the same Preview call shows the layer's own pixels. That keeps one code path and avoids destroying the session. Destroying is what the filter dialog does on uncheck, and here the session has to survive so the user can turn the preview back on.

Separately, in the apply path, an Edit that throws OperationCanceledException currently falls into the generic error message. I return false before that check, so no message appears and no history step is recorded. A test should check that toggling off shows the original pixels, toggling on restores the preview, and a cancelled edit leaves history unchanged with no message.